Looking up an existing assignment (akez) for a set of conditions can fail for one client when another client happens to use the same key number. The row-count check for a key's group counts rows across all clients, so if client 45 has four rows under key 1, client 31's two-condition group under key 1 is never found again. The lookup should only consider the requesting client's rows, so each client's assignments are found independently.

In _SqlHoleExistierendeZuordnung the outer query filters on akez_mandant = @Mandant plus the generated condition filter. HAVING requires that all <<AnzahlKonditionen>> conditions match, and a correlated subquery requires the key's group to hold exactly that many rows in total. That subquery correlates only on akez_key_akez. Key numbers are not unique across clients, so it counts other clients' rows under the same key. A client-31 group of two rows under key 1 then counts as six rows when client 45 has four there, and the lookup wrongly finds no match. The fix is to also correlate the subquery on the client, a.akez_mandant = akez.akez_mandant, so the count covers only the requesting client's group. I correlate with the outer row and do not bind @Mandant a second time, which keeps the parameter list the same. The comment gets a short note that the check is per client.

The test for creating and finding an assignment should prepare conflicting data. It deletes client 45's akez rows, then inserts four of them under key 1 for client 45. After that, client 31's two conditions 3101 and 3102 must still be found. The test header should no longer claim that all rows belong to client 31.